The Lua wrapper for UIWorldMap names its local handle to the map `uIWorldMap` in every method, getter and setter. That name reads like a typo and is hard to scan when reviewing the binding code. The AudioManager wrapper has the same problem with locals such as `bGMName` and `aMBName`. Wrapper locals should read as ordinary camelCase names, so the binding code is easier to follow. The Lua-facing behaviour must not change at all: argument checks, return counts, type conversions and the explanatory comments stay exactly as they are.

Each function in the UIWorldMap wrapper follows one of two patterns. The method wrappers (MoveTo, setTargetPos, setTargetPosNow, SetLightPos, SetFogofWarState, worldPosTolocal) call ToLua.CheckArgsCount, fetch self with ToLua.CheckObject<UIWorldMap>, read any further argument, call the method and return 0 or 1. The field getters and setters for mNeedMove, BasePoint, BaseRotate, ScaleSpeed, MaxScale, MinScale, speed, MapMinPos and MapMaxPos work differently. They take self with ToLua.ToObject and a plain cast, then push or assign the value. In every one of these functions the self local is called `uIWorldMap`.

That name is a mechanical lower-casing of the first letter of the type name. It is not a word anyone would choose, and the capital I in the middle makes it easy to misread. The problem is purely readability. I want `worldMap`, which says what the object is and matches how the surrounding comments talk about the map. The same habit shows up in the AudioManager wrapper, where `bGMName` and `aMBName` become `bgmName` and `ambName`. That is the companion piece of this cleanup.

I am deliberately keeping this to a local rename. The code would also allow bigger changes, such as making the getters and setters use CheckObject the way the methods do, or validating MinScale against MaxScale. Each of those would change what a Lua script sees. A wrong object type would get a different error path, and a previously accepted pair of scale values could be rejected. The existing comments document these behaviours: the InvalidCastException reported like the nil case, the float narrowing, and the independent MaxScale and MinScale. Bundling a behavioural change into a naming pass would make both harder to review, so the comments stay as written.

I need to watch for collisions and shadowing, because the name is local to each function body. I also need to keep `obj` untouched, since it is declared outside the try in the getters and setters and is probably used in the catch block to build the error message. None of these functions declares another local called `worldMap`, and the value locals (pos, pPos, flag, localPos, basePoint and so on) keep their names. The Lua-visible names are unaffected: MoveTo, setTargetPos, the field names and the registration strings are all untouched. The rename has to be complete within each function, or the file will not compile, and that makes a missed occurrence easy to catch.

Nothing outside these wrappers refers to a local variable, so no callers change. I should still check whether the binding generator that produces these wrap classes would emit `uIWorldMap` again on the next regeneration. If it would, the generator's naming rule needs the same fix, or this cleanup will be undone.

For testing there is no new behaviour to cover, so the aim is to show nothing moved. A compile is the first check. Beyond that, a short Lua smoke test is worth keeping. It should call map:MoveTo() and confirm map.MoveTo() still fails the argument count. It should round-trip ScaleSpeed with 0.1 to confirm the same float rounding, pass a number to SetFogofWarState and expect an error, and read MapMinPos back as a Vector2. The same kind of check for AudioManager's BGMName and AMBName getters would confirm that the string pushed to Lua is unchanged.